In clEnemyBase.mFireParticle, the aLocal argument is copied into a redundant local variable before being tested. This adds noise that makes the spawn logic harder to follow. It should read the parameter directly, with particle placement unchanged for every caller.

Right now mFireParticle copies aLocal into localIsLocal and never touches that copy again except in one test. The test sits inside the else branch, after the first placement case fails. When it passes and pParticles is non-null, the particle is parented to this.pParticles and given aPosition as its localPosition. The copy adds no value: aLocal is a value-type bool, is never reassigned, and the alias only makes the reader check whether the two could differ. I'll drop the local and test aLocal in that condition. Other cleanups follow the same pattern, such as removing a redundant local in the popup's particle helper.

Nothing else uses localIsLocal, so removing it should have no side effects. The empty-name early check, the first parenting branch to clGameRefs.pEngine.pTransform, and the pParticles null guard all stay as they are. A test should fire particles with aLocal true and false and assert the same parent and position as before, including when pParticles is null.